The NCC event tests stamp each frame with local wall-clock time from `DateTime.Now` and then step it forward a second at a time. Local time is not monotonic: a daylight-saving change or a machine running in another time zone can make the elapsed durations the timers see differ from what the test intends, so these tests can break depending on where and when they run. The frame timestamp is now meant to be treated as UTC across the event code. The tests should drive frames with UTC time so the durations are unambiguous and the results match production.

Today the NCC test resets the engine once per phase, sets `f.DateTime = DateTime.Now`, and then adds one second per step. The expected sequence is no event while the furnace is off, then null for the first three powered seconds, `NCCOn` on the fourth, and `NCCOff` once the pressure tag goes back to 1001. The timer logic depends only on differences between frame timestamps. Local time can jump around a DST boundary, which makes those differences fragile. The frame now exposes its timestamp as `UtcDateTime`, so the test has to feed that property, seeded from `DateTime.UtcNow`.

I am swapping every assignment and every `AddSeconds` step to `f.UtcDateTime` and leaving the step sizes alone, so the expected counts stay the same. One option is to keep writing to `DateTime` and convert inside the frame. I prefer not to, because a test that still sets local time would hide any remaining place where the engine reads the wrong kind of timestamp. Writing UTC directly keeps the test aligned with what production frames carry. A fixed UTC instant instead of `UtcNow` would be more deterministic, but the test only relies on relative steps, so `UtcNow` is enough.

The same switch is needed in the overcurrent test. That test also has to register the extra tags the AC path now reads or writes: `AvgSecI`, `kVARtot` and the `TimeToClearCaveIn` A/B/C tags. They are left null, and the test notes they do not affect the per-phase check. I should still look at whether the NCC path now touches any tag the NCC test does not register. Other tests or helpers that still set `DateTime` probably need the same treatment. The tests should keep pinning down the exact second at which the on event fires and that the off event fires immediately on recovery. Both are measured purely from UTC differences.